The data read routine and the compare/verify routine each build a throwaway response packet object at the top. It appears to be replaced by the real programmer response before use. Please drop this needless allocation without changing either routine's results or stop codes.

Both routines declare oRspPkt and immediately construct a new RspPkt. They also build a CmdPkt with CMD_READ_DATA as the command and set rspData to null. As far as I can tell, the packet that matters is the one that comes back from the exchange with the programmer, probably through a send/receive helper that hands back or fills in a fresh RspPkt. If so, the upfront instance is allocated only to be thrown away, and it misleads a reader into thinking some state is carried into the call. Starting the variable at null makes it plain that the response comes from the exchange.

The risk is any path that touches oRspPkt before it is assigned. That could be a field access, or passing it by ref into something that reads it first. Such a path would now throw instead of seeing an empty packet. I still need to check every use in both methods, including error and early-exit branches. A test should confirm that a normal read and a compare return the same data and stop codes as before. It should also drive a failed exchange and check that no null dereference occurs.